In the threshold-calculation code of the analysis process types, several local variables are named for something other than what they hold. The two statistics read from the history query are the average and the standard deviation, and they are written to the `[dAverage]` and `[dStdv]` columns. In the code, though, they are called `primaryTh` and `averageVal`. The start of the history window is called `dToday`. Similar misnomers appear in sibling classes. This makes the threshold formula hard to review and easy to break. The names should say what the values are, and behaviour must stay exactly the same.

The method builds a history window running from `HIST_WIND_SPAN` days ago up to today. It formats the window into a `[StartTime]` condition and later reads one row of four doubles from a query. Columns 2 and 3 go into `minVal` and `maxVal`, which is clear enough. Columns 0 and 1 go into `primaryTh` and `averageVal`. Those same two values are then inserted into `[ActvtLogicThresholdTbl]` as `[dAverage]` and `[dStdv]`, in that order. So the value called `primaryTh` is really the average, and the one called `averageVal` is really the standard deviation. The window start is stored in a variable named `dToday`, even though it is explicitly moved back by `HIST_WIND_SPAN` days.

These names hide what the heuristic does. Read with the current names, `sStdPrtVal` seems to compare a "threshold" against an "average". It seems to scale by `averageVal / primaryTh`. And `dTh`, `dMid` and `dHigh` seem to be built from an average. Read with the real meaning, the code skips the spread term when the mean is below the standard deviation. Otherwise it scales that term by one minus the coefficient of variation, stdDev over mean. The three thresholds are the standard deviation times 1, 1.5 and 2, each plus the margin part, with the mid and high values floored at 0.7 times `dHeuristicMargin` and at `dHeuristicMargin`. Whether the thresholds should be anchored on the standard deviation alone is a separate question. I'm not touching it here. This is only about making it visible.

I'll name the variables after the columns they end up in: `dAvg` and `dStdDev`. That follows the Hungarian-style prefix the file already uses. I'll rename the window start to `dtWndStart`. I considered changing the query's column order to fit the existing names. That would change semantics and put the insert order at risk, and the insert already states the truth. Adding comments instead of renaming would leave the misleading identifiers in every expression. Renaming is the smallest honest fix.

The edge cases are the existing guards, and they must survive untouched. The division is protected when the mean is exactly 0.0. The comparison that drops the spread term is strict less-than. NULL columns still default to 0.0. `dValidity` is still 0.0 when `iDaysAtHome` is 0. The date formatting of the window stays identical. Only the variable feeding it changes name, so the generated SQL string is the same.

The same cleanup belongs in the sibling classes, so the codebase speaks one vocabulary. One file has `start30`/`stop30`, which actually span 120 days. They become `dtWndStart`/`dtWndEnd`. In that same file, `sCasreg` holds a list of device ids and becomes `lstDvIds`. Another file has `iPrevIntrStrt`/`iCrntIntrStrt`, which hold neighbour grades, not interval starts. They become `iPrevNbrGrade`/`iNextNbrGrade`. A third has `rTomorow`, which is actually `DateTime.Now` and becomes `rToday`, and `bIsStahpan` becomes `bStop`. Each rename must cover every use inside its method. Other methods and files in the project still need a look for the same old names.

A test should pin down that behaviour is unchanged. For a fixed query result, it should check that the row inserted into `[ActvtLogicThresholdTbl]` has column 0 in `[dAverage]` and column 1 in `[dStdv]`. It should also check that `ThresholdLow`, `ThresholdMid` and `ThresholdHigh` match the values from before. Useful cases are a mean of zero, a mean below the standard deviation, and results where the mid and high floors apply. The generated window condition strings should compare equal before and after.